Building point strings or discontinuity strings for the Vesper target always fails today, as if Vesper were an unknown target. Vesper should be accepted under the same point-count rules Dynamite uses, so that Vesper builds can include these strings.

The MxBuildTarget enum has three members: AutodeskCivil3D, Dynamite and Vesper. CanBuildPointString and CanBuildDiscontinuityString each switch on the target, with one case for Civil 3D and one for Dynamite. Any other target falls to the branch that always fails, so Vesper is refused no matter how many points there are. Vesper probably takes the same geometry as Dynamite, so the simplest fix is to let Vesper share the Dynamite case label in both switches. The other option is a separate Vesper case, but that would copy the same checks and the two could drift apart. The doc comments say "both" and "either" target, and those words need to become "every" target.

I should also look at the other CanBuild* methods for the same gap. A test should check that Vesper gives the same result as Dynamite in both methods. For the point string that means pc of 0 and 1. For the discontinuity string it means pc around 2, open and closed, including the rule that a closed string needs more than two points.